The option view's calls that recalculate an option's summary (after adding a package's payment option, or after the override window closes) should not depend on the name of the summary method's boolean parameter. Otherwise changing that name elsewhere breaks this view.

Three places in the option view call CalcSummary on a qtOption with the named argument printModules: false. Two are after a cloned PaymentOption is added, once from the TextBlock handler and once from the menu-click path. The third is on the DataContext after overrideWindow.ShowDialog() returns. A named argument ties each call site to the parameter's name. The CalcSummary signature is probably changing in other work, so these calls would stop compiling, or would need the new name hard-coded in three places.

Passing false by position keeps the behaviour exactly the same: modules are still not printed. It also leaves the call sites unaffected by renames. I still need to check that CalcSummary keeps a single leading bool, so the positional false binds to the same meaning. A test should confirm that adding a payment option, and closing the override dialog, both still recalculate the summary without printing modules.